In the death screen's highscore handling, a local variable called `name` holds the statistic key returned by `Global.GetHighScoreName()`. The name is vague and looks like a player or object name, so readers misread what is passed to `UpdateHighscore` and the weekly helpers. It should be renamed to say what it holds, with no change in behaviour.

Today `Death` stores `Global.GetHighScoreName()` in a local called `name`. It then passes that value to `ProgressData.UpdateHighscore`, to `Global.GetCarExtraData`, to `Global.GetWeeklyScore` and to `Global.GetCarExtraDataWeekly`. The value is a statistic key, not a display name. Inside a MonoBehaviour, `name` also shadows the inherited `Object.name` property, which makes the code harder to read. I'm renaming it to `statisticName` and updating every use in that block. The same kind of cleanup is going into `InGameUI` (`missionTutorialShown2` becomes `alreadyShown`) and `GarageController` (`tmp` becomes `beacon`).

This is a pure rename, so the statement order stays as it is. `bNewHighscore` is still read before the two `UpdateHighscore` calls, which the existing comment depends on, and the arguments keep their positions. The only risk is missing a reference, and the compiler would probably catch that. Still, I'll check that no later line in the method used `name` and meant the local, since after the rename it would silently resolve to `Object.name` instead of failing to compile. No behaviour test is needed. At most, a quick play-through should show the same highscore and weekly score updates as before.